The player's transform is reachable from other scripts through a static member of `PlayerScript` called `Mt`. The name says nothing about what it holds. Ad reward handlers, the mini-game manager, UI menus, enemy scripts and the tests all use it to read the player's position or reach its NavMeshAgent, and every reader has to look it up. I want it renamed to something that plainly says it is the player's transform, with every caller updated. Behaviour must not change, especially the restart, agent-off, stage-move order in the reward handlers.

Right now `PlayerScript.Mt` is used as a static handle on the player's Transform. In this ads script, three reward blocks use it the same way. In the dead-in-mini-game branch, `GameManager.Instance.ButtonRestart()` runs first. Then `Mt.gameObject`'s NavMeshAgent is disabled, and then `MiniGamesManager.instance.MoveStage` moves the stage. In the low-battery branch, `GameManager.hitPoint` is set to `Mt.position`. Nothing here is broken. The trouble is only that `Mt` is opaque, and it is read from a lot of places.

I'm going to rename the member to `playerTransform` and change every use to match. I could instead add a well-named property that forwards to `Mt` and leave the old name in place. That would leave two names for one thing, and callers would drift between them. Since every access already goes through the class name, a plain rename keeps a single name and the compiler finds every stale use. Because `Mt` is reached through the class rather than an instance, it is probably static. Unity doesn't serialize static fields, so renaming it probably won't break any scene or prefab data. I'll still check how `PlayerScript` declares and assigns it before relying on that.

The main risk is accidentally changing behaviour while editing these blocks. The comment in the first handler says the AdMob and InMobi reward handlers repeat the same restart, agent-off, stage-move sequence and must stay in step. So in all three blocks I'll swap only the identifier and leave the statement order alone. The same care applies in `MiniGamesManager`, where the player is moved to the spawn point before the agent is switched back on. The comment there says the agent is switched on after the move. Swapping those would let the agent fight the teleport.

Other files have to change too. `MiniGamesManager` sets position and rotation and re-enables the agent. `UIMenuManager` uses it in the tutorial handlers, the return-to-menu paths and the low-battery cancel. `PocongScript.DissapearWhenDie` reads it. The test suites (`StoryTests`, `RestartTests`) read position, the NavMeshAgent and the Animator, and compare against the candles list. Beyond those, I'll search the whole project for `Mt` used through `PlayerScript`. I'll also look for any string-based or reflective access that the compiler wouldn't catch.

For tests, the existing ones should keep passing with only the identifier changed, and that is the real check that behaviour is unchanged. In particular, `RestartTests` should still find the player at `Vector3.zero` after a restart, with the light on and `isDead` false. `EnemyManager.Instance.candles` should still hold exactly the player's game object. `StoryTests` should still see the agent reach a speed of 3.5 on a tap-walk. A clean compile across the project, with no remaining reference to the old name, covers the rest.